The agent host test carries its own HTTP receiver and its own free-port helper. Both are near copies of what the notification tests already use to catch webhook posts. Two copies of the same listener logic can drift apart and must each be fixed when something changes. The agent host test should use the notification tests' receiver and port helper. It should still check the same things: the InstanceUnreachable webhook for NEDE arrives, and nothing is posted to any path under /hub. Its own listener and port code should go.

Today the agent host test sets up a private Receiver. It is an HttpListener on a loopback port that records each request's path and body in two parallel lists, Paths and Bodies, guarded by a lock on Paths. It also has a helper that gives a ready answer to "did any body contain this text". A static ClosedPort opens a TcpListener on port 0, reads the port it was given, and lets it go when disposed. That port serves two purposes: the receiver's URL, and a server address for the NEDE instance where nothing is listening. The notification tests already have a receiver that does the same job. Theirs answers POSTs with 200, except on paths containing "fejl", which get 500.

The need is simply to drop the duplicate. The notification tests' Receiver is private, so I make it internal and refer to it from the agent test as NotificationTests.Receiver. For the unreachable instance address I use NotificationTests.FreePort() instead of ClosedPort. I still need to check that FreePort can be reached from this class and that it behaves the same way, handing back a port that nothing is bound to once it returns. A small race where something else grabs that port remains, the same as before.

The shared receiver does not have Paths, Bodies or a text-matching helper. From how I plan to use it, it keeps one Received list of (Path, Signature, Body) tuples. I could add the missing members to the shared class, but that would bend the notification tests' helper around this one test. Instead I add a small local Received(receiver) function that locks receiver.Received and returns a copy. All three checks then read from that snapshot. The polling loop checks that some body contains "InstanceUnreachable". The final assertion checks for a body with "\"kind\":\"InstanceUnreachable\"" that also mentions NEDE. The hub check asserts that no path starts with "/hub". Copying under the lock lets the LINQ queries run outside it, so they don't race with the listener thread adding entries. That only holds if the shared Receiver locks on that same list when it records a request, which I still need to confirm.

One edge case is the 500-on-"fejl" behaviour of the shared receiver. The agent posts to whatever webhook URL the test builds from receiver.Url. As long as that path does not contain "fejl", every post still gets 200, as it did with the private receiver. I should check the configured webhook path. Another is that the shared receiver is described as handling POSTs. If the agent ever sent a different method toward /hub, the old receiver would have recorded it. I should check that the shared one records every request and not only POSTs, or the hub assertion gets weaker without anyone noticing.

Other changes follow. With the private receiver and ClosedPort gone, the System.Net and System.Net.Sockets usings are no longer needed in this file. A using for OblaLin.Tests.Notifications comes in. The configuration that points the webhook at receiver.Url should keep working, as long as the shared class exposes Url the same way.

The test's meaning should not change. The three agent requests finish. A SQLI-WIN-007 finding lands for the server. An InstanceUnreachable webhook naming NEDE arrives at the receiver. The licence verdict is ("Invalid", false), and nothing reaches a /hub path. I'll run both this test and the notification tests to confirm that widening Receiver to internal did not disturb them.